The copy routine for app_core.settings_manager.MandatoryFields names its loop locals in ways that say nothing about their role: a cursor called mandatoryFieldsPtr1 and a counter called num. Readers have to decode the byte loop to follow it. The locals should carry meaningful names, with behaviour left exactly as it is.

The routine sets a cursor to target and a counter to 16. It works out the fixed distance from target to source, then copies one sbyte per pass while moving the cursor forward by one byte. It stops once the counter reaches zero. After that it hands the member at offset 16 to Module1.wdd. The comments already explain this, but mandatoryFieldsPtr1 makes the cursor look like a struct pointer and not a moving byte position, and num hides that it counts remaining bytes. Renaming them to targetByte and bytesLeft brings the code in line with the comments.

This is a pure rename. I am leaving the pointer types, the casts, the offset arithmetic, the do-while form, the 16-byte count and the wdd call untouched, so codegen and semantics should not change. A more idiomatic copy could replace the loop, but that would be a behavioural change and is out of scope here. Both locals are declared in this method, so no other code needs to change. Existing tests that check the 16 copied bytes and the handoff at offset 16 should still pass as they are.